The eye-pitch slider in the cue-view settings takes its lower limit from HeldMinLift, a constant meant for something else, so retuning that constant would quietly move the camera's limit. The slider should use its own fixed range of 0.05 to 1.2 radians, the same range as the right-drag pitch in cue view.

Right now the "Inclinazione dello sguardo" slider passes HeldMinLift, converted to degrees, as its minimum, and 1.2 radians as its maximum. The comment above it says it follows the right-drag range in cue view. The drag handler clamps _eyePitch to the same HeldMinLift bound. The ray-to-plane pan also uses HeldMinLift as its "nearly parallel" cutoff. None of these is about a held lift, so the name only links them by chance. I am already breaking up other borrowed constants like this, such as ChargeDeadZone for the studio-speed floor and cue gap, MaxOccluders for the circle segments, and CueAfter for the opening pause.

I set the slider minimum to 0.05 radians, written with the same radians-to-degrees conversion as the 1.2 maximum. The drag clamp also becomes 0.05 to 1.2 so the two stay matched. I do not add a new shared constant, because that would just bring back the same hidden coupling. HeldMinLift is probably 0.05 today, but that still needs a check, because if it differs the camera's lower limit changes too. A test should check that the slider minimum and the drag clamp minimum are both 0.05 radians and that neither depends on HeldMinLift.